Editing member upgrade settings does not work. When a client sends a setting marked Modified to UpdateList, the change is silently dropped. The only way to get Update called today is to send a record marked UnChanged. Edited rules need to be saved like any other change, so that upgrade rules can actually be changed after they are created.

UpdateList in the member upgrade setting service goes through the DTO list and chooses an action by Status. New records go to Create. A record marked DTOStatus.UnChanged goes to Update. Any status that no branch handles is ignored. This is backwards. A client that edits a setting correctly flags it Modified, and that record falls through and is never saved. A record the client has not touched would trigger a pointless update. The summary comment repeats the same mistake by listing UnChanged as a handled status.

The fix is to compare against Modified, not UnChanged, and to correct the comment to match. I am not adding a second branch that handles both. Updating untouched rows is wasteful and makes the status flag meaningless. The same UnChanged check appears in the other BP class's update loop, so it gets the same fix. Other services probably need a look for the same mistake. A test should create a setting with New, change a field, resend it as Modified, and check that the stored value reflects the edit.